In a shared session there is no way for a user to choose a model and experience and have the server load it for everyone. Users also cannot set the default comment permissions that every participant starts with. Both should go from a user's client to the server so that the whole session shares them.

UserNetworkBehaviour already forwards user actions to the server through ServerRpcs such as SetAnchorIdServerRpc. Each one logs when _isVerbose is set and then hands off to _userBehaviour. Loading a model and setting default comment permissions have no such entry point, so a client cannot start them. I am adding two ServerRpcs in the same style. The load one takes the model id, ExperienceType, experience id, the layout height offset flag and the additive experiences. It arrives as an NGOString array and gets converted with ToArray before calling _userBehaviour.Load. The permissions one passes the value straight on.

The client side probably needs a matching LoadModelClientRpc that calls into the CAD model, and _userBehaviour needs Load and SetDefaultCommentsPermissions; both of those still need a look. Tests should check that a user's LoadServerRpc spawns the NetworkedBehaviourManager. After that, shared action state should reach late joiners.